The test helpers that seed product and branchprice rows build their SQL by concatenating the values straight into the statement text. If a product name or barcode contains a quote, the insert breaks. Also, the seeding does not go through the same parameterized path the application uses. I want the fixtures to pass values as parameters, so that test data with any characters inserts reliably.

Right now the static Sql helper takes a finished string and hands it to MySQLFunction.setdb. Product glues wid, name, barcode, clientbarcode, packbarcode and ispackage into two INSERT statements with quote marks around the strings. A name containing an apostrophe would produce invalid SQL and fail the Assert.True. setdb is probably already able to take parameter names and values as lists, so the helper can pass those along. I'll keep the helper's call shape simple with params object[], and generate the names p0, p1 and so on from each value's position. The SQL then refers to them as @p0, @p1. Each value goes through ToString(), which is fine for the ints and strings used here. A null value would throw, but no caller passes one. Decimal formatting could be locale-dependent, but the prices stay literals in the SQL, so that is avoided. This needs System.Collections.Generic for the lists.

I'll check setdb's expected naming. It probably wants names without the @ prefix, or adds it itself. If not, the names need adjusting. The branchprice insert uses @p0 twice, which should be fine as a named parameter. Callers that pass no values still work, because params yields an empty array. A good test is a product whose name contains a single quote: it should insert and then show up in the form's text fields unchanged.